The loop that builds the sync task list for display iterates over rows from FileSyncTask.getSyncTask, yet its loop variable is called fileErrorLogMap. That name suggests the rows come from the error log, which misleads anyone reading or changing the listing code. It is part of a wider cleanup of unclear local names across the project. The loop variable should get a name that says what each row really is, a sync task. Output, paging and behaviour must stay exactly as they are.

The method pages through FileSyncTask.getSyncTask(start, pagesize). For each row it builds an outmap with id (from pk_id), a formatted time (from l_time), a type parsed from tx_synctype, and local (read from the JSON in tx_param), plus the raw param and a starting percent of 0. It also computes isfile from tx_synctype. Every one of these reads goes through the loop variable fileErrorLogMap. That name is wrong: these rows are sync tasks, not error log entries. It was probably copied from a loop over the error log and never renamed.

The fix is a pure rename to taskMap, applied to every use inside the loop body. I could pick a longer name such as syncTaskMap, but "task" is already clear here because the list comes from FileSyncTask, and taskMap fits the short names nearby (outmap, local, isfile). I will leave the helper calls (KJsonTools.getValue, Json2Map, KTimeTools, KGlobal) and the column keys alone. The comments about local being reused for the size check, and about rows starting at 0 percent, still hold unchanged.

The main risk is missing a reference further down the loop, such as in the size or percent code after isfile. The compiler will catch any leftover use of the old name, so a clean build confirms it. A test, if any, should check that the listing output for a given page of tasks is identical before and after: the same id, time, type, local, param and percent values. The same kind of rename is being done in other files and does not depend on this one.